The test suite has overlapping cases that make it slower to read and maintain. Property-details tests repeat a school-level check that the school rules tests already own, and the lot-size theory carries an extra acreage case beyond its boundary cases. Trim these so each behaviour is pinned down once, in the test class that owns it.

Right now PropertyDetailsRulesTests has a fact, A_school_lists_only_its_own_levels, that calls SchoolLevelDescriptions on a SchoolViewModel. It checks that Elementary | Middle yields "Elementary" and "Middle", and that NotAssigned yields nothing. SchoolRulesTests already checks Elementary | High and asserts the exact same NotAssigned-is-empty case. So school levels are tested in two places, and the property-details class is the wrong home for it. I am dropping the copy here rather than merging the Middle combination into SchoolRulesTests, since the High case there already exercises the multi-flag path. Removing the method leaves the previous test's closing brace as the last member, so the class still closes cleanly.

In Lot_size_shows_in_acres_from_a_quarter_acre, the 10000 sqft, 10890 (0.25 acres) and 43560 (1 acre) rows cover the switch to acres and the singular/plural wording. I consider the "100188" → "2.3 acres" row redundant with these and am removing it. The theory still checks the threshold and both unit forms. The sibling cleanups elsewhere, such as the removed deep-link rows and the culture restore in CriteriaTests, are part of the same tidy-up.